Notification templates for printer events can pull in the printer name, serial number, event text and dealer details. They cannot show the printer's page counters. Dealers want e-mails about jams, low toner and similar events to include the machine's total counter and its per-type counters, so they can judge usage or billing without looking the printer up separately. Templates should accept placeholders for these counters, such as [Total counter] and [Counter A]. The values come from the printer's reported OpenAPI state, and a counter that the printer hasn't reported should print as 0 rather than a blank.

Today the expansion routine replaces placeholders like [Printer name], [Serial number], [Event], [Dealer], [Dealer phone] and [Tier info], and it leaves unknown tokens such as [Unknown] in place. The counter values already sit in the printer state, under PrinterStateInfo.PrinterSpecific.PrinterStatePrinterSpecificOpenApi.Counter with a TotalCounter field, but no template token reads them. I plan to add [Total counter] and the lettered counter tokens to the same substitution table, each reading from that Counter object. A separate formatting path would only duplicate the null handling the existing tokens already deal with.

The edge cases matter. When the printer is null, or the OpenAPI block has not been populated, the tokens should resolve without throwing. Probably they expand to an empty value in the null-printer case, and I still need to check how the existing tokens behave there so the new ones match. When the OpenAPI block exists but a given counter was never set, the number should render as 0, which follows from the default numeric value. Numbers should be formatted without grouping separators, so 1234 comes out as "1234".

For the tests, the shared Printer() helper now creates the OpenAPI block and sets TotalCounter to 1234. The general-error test no longer needs to create that block itself and can set Status.CodeError on the existing one. The paper-jam assertion extends the template with [Total counter] and [Counter A] and expects "1234 0". That pins three things: the total is read from the right field, a counter that was never set prints as 0, and the new tokens sit alongside the existing ones in one template. The other assertions stay as they are, to confirm that existing placeholders and the leaving of unknown tokens in place are unaffected.